The parameters of ShowStageEvent.SetLevel are named lb and ls, which reveal nothing to callers or readers. They should have descriptive names that make clear which argument is the big level digit and which is the small one. The method's behaviour must stay exactly as it is.

SetLevel first checks that DummyLevelBig, DummyLevelSmall and LevelNumberObject are usable. If not, it logs an error in debug builds and returns. Otherwise it copies its two arguments into LevelBig and LevelSmall and carries on with the existing handling, starting with the case where LevelBig is 0. The arguments are called lb and ls, so anyone reading a call site or the signature has to guess which one is which. I am renaming them to levelBig and levelSmall, which match the fields they are assigned to. The alternative would be to assign the fields directly in the callers, but that would change the public virtual method rather than clarify it.

This is a rename only. The guard, the assignments and everything after them stay the same. Positional callers in C# are unaffected by parameter names, but any overrides of this virtual method or named-argument call sites probably still need a look. No new test is needed beyond confirming that the code compiles and that level display is unchanged.